Creating a new flow in the Designer does not build cleanly or behave consistently. This handler still uses the Chinese enum members `ETCCType.流程` and `ERetCode.正确`, while the other new-flow and new-timer paths use different names for the same values. Creating flows should use the same flow-type and success-code names everywhere so that the project compiles and every caller checks results the same way.

This handler sends a 2710 request with `flowtype` set to `ETCCType.流程` and treats anything other than `ERetCode.正确` as a backend failure. If the request succeeds, it creates the local `CData_Flow` through `CreateForNewFlowname` with the same flow type. The enum names are being made consistent across the project. Timers become `ETCCType.Timer`, ordinary flows become `ETCCType.Flow`, and the success code becomes `ERetCode.success`, replacing `Succ`, `Type0` and, here, `正确`. To match, I rename both uses of the flow type and the return-code comparison. The other creators make the same substitutions, so this one must too or it stops compiling.

I also drop `using CIRComm.Payload;`. Probably nothing in this file uses it anymore once the names come from `ZalteVex` and `CIRComm` directly, but I still need to confirm that nothing else here depends on it. The behaviour stays as it was: backend failure still shows `retmsg` and returns, and the local null check still follows. A test should create a flow and confirm two things: the request carries the flow type rather than the timer type, and a non-success code stops creation before anything is built locally.